When the time picker's MinTime or MaxTime changes, any minute and second limits set on the control are silently overwritten with the full 0 and 59 range. Changing the hour bounds should leave existing minute and second limits as they were.

Today the MinTime change callback sets HourMinValue from MinTime.Hours and then forces MinuteMinValue and SecondMinValue to 0. The MaxTime callback does the same with HourMaxValue, forcing MinuteMaxValue and SecondMaxValue to 59. Both then coerce SelectedTimeProperty. Because of those hard resets, a consumer who set minute or second limits (in XAML or in code) loses them as soon as either time bound is assigned or changed. How much that matters depends on property order, which makes the behaviour fragile. The hour bound is the only thing these callbacks are meant to derive from MinTime or MaxTime.

I'll drop the four resets and keep the HourMin/HourMax assignment and the CoerceValue call. Minute and second limits then simply keep their current values. Those are probably the dependency property defaults unless something else sets them, and I still need to check what those defaults are. I should reconsider the comment that says MinTime 08:30:00 gives MinuteMinValue 0 and SecondMinValue 0. That is now true only when nothing else has set them, so the wording should reflect that. A test should set MinuteMinValue, MinuteMaxValue, SecondMinValue and SecondMaxValue to non-default values, then change MinTime and MaxTime. It should assert that those four values are unchanged while the hour bounds follow the new times.